Clean up redundant casts and conversions in the touch-drag handling for player turning. The code currently casts enum values to int before comparing them and reaches for the transform of something that already is one. This adds noise without changing behaviour and makes intent harder to read.

The finger move and finger up handlers both take a Transform from `Game.playerController`. In `Game`, `playerController` is always assigned as `...playerController.transform`, so it is already a Transform, and calling `.transform` on it again just returns the same object. The move handler's guard also casts both `GameData.gameState` and `GameState.GAMEPLAY` to int before comparing them. If `gameState` is typed as `GameState`, which the plain enum comparison probably relies on, the casts do nothing. I am dropping both, using `Game.playerController` directly and comparing the enums as they are. The null check on `playerController` stays ahead of any dereference, and the early return outside gameplay is unchanged.

This fits the wider tidy-up. `Game` is losing the same `.transform` chains. Other classes are losing unused exception variables and needless float casts. Nothing here should change behaviour. The checks worth doing are that a drag still yaws the player controller with roll cleared when the finger lifts, and that drag input is still ignored when the game is not in the GAMEPLAY state.